BaseDataRole.OpGroupHierarchy is not a clean single bit, so a role mask that includes it also seems to include another role. Base data bundles built from such masks can then hold data that was never asked for. Every role should map to exactly one bit.

The enum is meant to be a long bit mask with one power of two per role. OpGroupHierarchy is set to 8196, which is 8192 plus 4. Any mask containing it also has the 4 bit set. So a bitwise test or HasFlag for whichever role holds 4 passes whenever OpGroupHierarchy is asked for. The doc comment even hedges with "mostly powers of two", which hides the mistake. The fix is to give OpGroupHierarchy the value 8192, which sits between PeriodType at 4096 and OpGroupVisibility at 16384, and to change the comment to say all values are powers of two. I would not add masking workarounds in the code that consumes the mask. That would leave the enum wrong for every other caller.

The bit 8192 is not used by any other member, so the new value does not collide with anything. Any mask already stored or sent as a number with 8196 would now decode differently, so persisted or exchanged values still need a look. A test should build a bundle from OpGroupHierarchy combined with PriceUnitOfMeasure. It should check that OpGroupHierarchy is filled and an unrequested role such as Purpose stays null. It should also check that the XML round trip still works.